A few of the object-type constants in the EvteVex namespace carry a redundant cast to ulong on values that are already ulong literals. They read differently from the neighbouring constants for no reason, and the clutter may draw analyzer warnings. They should read as cleanly as the others, with values unchanged.

TYPE_MASK, TYPE_PLAYER and TYPE_NPC are written as a ulong literal shifted left by 48. TYPE_SUBOBJ, TYPE_MATTER and TYPE_CLIENT_DEMO do the same but wrap the literal in a (ulong) cast. Because 10UL, 12UL and 14UL already have type ulong, the cast does nothing. The shift result is also ulong, so each constant's type and value stay the same without it. This is purely a readability cleanup: the six type constants will then follow one pattern, and a redundant-cast diagnostic probably goes away.

I'll just drop the casts rather than add other casts or change the literal form. The UL suffix is what keeps the shift from being done in 32-bit arithmetic, so it has to stay. Nothing that uses these constants should be affected. A simple check would assert that each constant still equals its literal shifted by 48 and that TYPE_MASK covers all the type values.